The view model still refers to the OrcaSlicer engine by the old member name of the slicer engine enumeration. That member is being renamed across the project, and so is the immediate print submission mode. The desktop view model has to follow both renames so that it builds. Orca-specific behaviour must not change.

In this file, three places branch on the OrcaSlicer engine. The settings refresh replaces the Orca printer and filament overrides only when the engine is OrcaSlicer, a material is selected and an installation exists. CadAccentSlotCount reports more than one slot only for Orca printers, and never fewer than one. The build-volume resolver falls back to ResolveBuildVolume(processSettings) for any other engine or when there is no installation. The enum member these branches compare against is being renamed, probably in the shared slicing code, so every comparison has to use the new name or the build breaks.

This is a pure rename. Keeping an alias member would leave two names for one engine, so I update each reference instead. The conditions, the null checks and the Math.Max(1, …) floor keep the same logic. The other partial files need the same edit, including the call to CreateRecommendedSupport and the engine-based key choice for infill and support. The send-dialog resets need the submission-mode rename too. A test should confirm that an Orca printer still receives its overrides and multiple slots, and that other engines do not.